Avatar customization sometimes never finishes. The default look never gets combined into a single mesh, and it can throw when no character data has been set. If an equipped item has no asset info, the avatar waits forever and listeners never hear that customization is done. A second customization request that arrives while parts are still downloading can start over the first one. I want the default look to build and combine properly. Missing items should be logged and skipped without blocking completion, and overlapping requests should be ignored until the current one settles, so screens waiting on the avatar always move on.

The default-look path downloads the legs, torso and gender body parts and then calls `CombineNewMesh()` directly. `CombineNewMesh` is a coroutine, so that call builds an iterator and runs none of its body. The default avatar is therefore never combined. The male hair and head-shape branch also calls `_characterData.Equipment.getSlot(...)` with no null check. The default look is probably applied without any character data, so that branch can throw before it downloads anything.

The completion logic in `Update` uses `_nbSetEquipments`, and the value 10 appears to mean that every equipment slot has settled. The counter drives when the mesh gets combined. When `AddItemEquip` finds no AssetInfo it only logs, so the counter falls short and the combine never starts. In the branch where no combine is needed, the code just sends `OnCustomizationDone` to `_callbackObj` and then clears `_callbackObj`. The combined path probably does more cleanup than that.

My plan is to make the default look take part in the same flow rather than special-casing it. I set `_nbSetEquipments` to 10, because no equipment loads for the default look, and then let `Update` combine once `_bodyPartNeeded` parts have arrived. The alternative is to call `StartCoroutine(CombineNewMesh())` right away, but that would run before the downloads finish. For the missing asset, I count the slot as settled so the avatar still completes, just without that item. In the else branch of `Update` I call `PostCombineNewMesh()` instead of sending the message by hand, so both outcomes end the same way. I still need to check that `PostCombineNewMesh` sends `OnCustomizationDone`, clears `_callbackObj` and resets the counters. The `_characterData` null checks treat no data as "no hat or mask", so hair and head shape still load.

`SetCustomization` currently only refuses a new request while `_bodyParts` is non-empty. A request that arrives while downloads are pending, or while some slots are still loading, slips through. I'll also refuse it while `_bodyPartNeeded > 0` or `_nbSetEquipments` is between 0 and 10 exclusive. Tests should cover several cases: the default look ends in one combined mesh with no exception when `_characterData` is null, an equipped item with no AssetInfo still fires `OnCustomizationDone` exactly once, and a second `SetCustomization` call made during pending downloads is ignored.